Several of the GMAD state enums (family availability, executor availability, visual target certainty, preview visibility, render trust) only have a handful of states. Other code and the data it handles probably need finer states than these: blocked, fallback-only, parity-mismatch, heuristic-derived target and so on. Today those states cannot be expressed, so that code either fails to build or squashes them into the nearest coarse value. Each enum should be able to express the full set of states that callers use. Values that already exist must keep their meaning and numbering.

Right now each of these enums has a short list. GmadFamilyAvailabilityState stops at Selected, SelectedThroughFallback, AmbientOnly and Unavailable. GmadExecutorAvailabilityState ends at DedicatedVisibleExecutor. GmadVisualTargetCertaintyState ends at Strong. GmadPreviewVisibilityState ends at FullWindowCovered. GmadRenderTrustState has Unknown = 0 followed by MissingParity, Mismatch and ParityAligned. The scene director enums in the sibling file have the same problem. My best guess is that callers refer to member names that are not declared yet, such as Blocked, FallbackOnly, ParityUnproven, TimingBackedHeuristic and InPreviewWindow. That mismatch is why the states cannot be represented.

I'll append the missing names at the end of each enum instead of inserting them or reordering. Only the first member has an explicit value (Unknown = 0 where present), so the others are numbered implicitly by position. Appending keeps every existing numeric value unchanged, which matters if anything persists or compares these values as integers. Another option is to alias the new names to existing ones, for example pointing AmbientOnly at AmbientOnlyExecutor, or to rewrite callers to use the coarse names. Aliasing would merge states that callers evidently want to tell apart, and it would make switch statements ambiguous. Rewriting callers would throw away the distinctions they are asking for. Many of the new names overlap in meaning, such as ParityMismatch and BlockedParityMismatch, or Available and DedicatedAvailable. I'll still keep them as separate members, because I can't tell from here which ones callers treat as equivalent.

Names must be unique within each enum, and some new names are generic: None, Unavailable, Blocked, FallbackOnly. I need to check that none of them is already declared earlier in the same enum. In particular, I need to look at the members of GmadPreviewVisibilityState and GmadExecutorAvailabilityState that sit before the visible ones, to rule out an existing None. VisualTargetCertainty already has None, so I won't add it there again. Any switch over these enums that assumes exhaustiveness, or throws in its default branch, will now meet new values. Those sites probably need a look, along with any string-to-enum parsing or UI label mappings.

A test should pin down three things. Every pre-existing member keeps its numeric value. Each new name parses by string and round-trips. For each enum, the number of distinct values equals the number of declared names, so no accidental duplicates slipped in.